The computation progress view does not get a non-blocking window of its own, and it does not go away when the computation completes or is cancelled. It should appear in a separate window while the work runs and close by itself once the computation ends, before the completion logic runs.

Today ComputationProgressViewModel tracks a computation's progress, message, header and cancellation. Its constructor only sets up command refreshes for AllowCancel and Computation, and OnCompleted simply forwards to OnComputationCompleted. The view model never states how it should be presented, so it presumably gets the default navigation. Nothing closes it when the work ends, which leaves the progress display hanging around after completion or cancellation.

I'll set NavigationConfiguration.NavigationType to NavigationType.NewWindow in the constructor so the progress shows in its own window. I'm assuming this kind of navigation does not block; how the base class opens such windows still needs a look. In OnCompleted I'll call NavigateBack() before OnComputationCompleted, so the window closes first and any follow-up navigation a subclass does from the completion handler isn't undone. A test should check that NavigateBack runs before OnComputationCompleted, and that it happens both for normal completion and for cancellation, provided cancellation also arrives through OnCompleted. The class summary should be updated to describe this behaviour.